The evaluation submit handler on the user evaluation page uses bare numbers (1, 0, -1) for good, neutral and poor ratings. It also names the repair's identifier "token", which hides what it is. Both make the handler easy to get wrong and hard to keep consistent with the rest of the repair code. The rating values should come from the model's shared evaluation definitions, and the identifier should be named for what it actually is.

In btnSubmit_Click, the handler builds a Guid from ViewState["key"] and calls it token, though it is passed straight to repairBll.RepairEvaluation as the repair being rated. The rating starts at 1 and is set to 1, 0 or -1 depending on whether rbHaoPing, rbZhongPing or rbChaPing is checked. These literals repeat a meaning that the Repair_Model.Evaluation enum probably already holds. If the two ever drift apart, stored ratings would be misread with no error. I'll cast the enum members HaoPing, ZhongPing and ChaPing to int for both the default and each branch, and rename token to repairId everywhere it is used. RepairEvaluation keeps taking an int, so its signature stays as it is.

I still need to check that the enum's underlying values really are 1, 0 and -1. Otherwise this stops being a pure refactor and changes what gets stored. The default stays "good" when no radio button is checked, and the order of the checks is unchanged, so the last checked option still wins. The score parsing and the redirect are left alone. A test should submit each option and confirm the stored evaluation equals the matching enum value, and that the repair tied to the ViewState key is the one updated.